When a file is opened by a relative name, the editor keeps that relative path as the file's location. If the working directory later changes, saving goes to the wrong place or fails. The editor should remember the absolute location of the opened file, so that saving always writes back to that same file.

After a successful decode, the open routine stores the path exactly as it was given in FullPath. The comment above that spot says the state changes only once decoding succeeds, and that ordering stays. A relative name like "r.txt" therefore stays relative. Anything that saves to FullPath later resolves it against whatever the current directory is at that moment. The property name promises an absolute path, so I'll resolve it with Path.GetFullPath at assignment time, while the working directory still matches the one used to open the file. Normalizing in each save caller instead would resolve too late. Other code that reads FullPath, such as titles or recent lists, probably also assumes an absolute path, so I should check it.

The test changes into the temp directory, opens "r.txt" by its relative name, and appends a character. It saves through TrySaveFile with FullPath and CurrentEncoding. It restores the working directory in a finally block, because that state is process-wide. Then it checks that the bytes at the absolute location are the original text plus the appended character in Encoding.Default. That pins down both the target path and the kept encoding.